Clipboard readers can only hand back data that the caller then owns. Some clipboard data is valid only briefly, such as a bitmap read straight from clipboard memory, and there is no way to work with it in place. Typed readers also cannot be used where a reader of a base type is expected.

Today `IClipboardReader<T>` is invariant and offers only `MaybeGetData`, which has to return a `T` that outlives the call. For sources that read clipboard memory directly, that means either copying everything or handing out something that may already be disposed. I am giving the generic interface a callback-style method. It passes the data to a `Func<T, TResult>` while it is still valid and returns the callback's result. It returns false when there is no data, and in that case the callback probably should not run at all.

I am also marking `T` as `out`. `T` only appears in a return and as the input of a delegate that is itself a parameter, so covariance is legal, and a reader of a derived type can then stand in for a base-type reader.

I constrain `TResult` to `class` so a missing result has a plain null meaning. The existing `OnTryGetDataIndirect` override currently uses `where TResult : default`, so it has to move to `class` to match. Every other implementer, probably through the shared reader base class, still needs a look. Tests should check three things:
- The callback receives the data and its result comes back with true.
- With no data present, the method returns false and the callback is not invoked.
- A derived-type reader can be assigned to a base-type reader.